A few locals in the world code are named for something other than what they hold, and that makes the logic hard to follow. In the water-wheel power calculation, the running total of watts is called `road`. In the open-sky check, the first value returned by the cave roof lookup is called `floor`, and the comment there talks about a floor even though the value is the roof height. I want names that say what each value is, with no change in behaviour.

`WheelWatts` builds up power in a local called `road`. It adds `v * FlowRules.WheelWatts` when the wheel speed reaches `WheelMinFlow`. It then adds `u.Flow * FlowRules.WheelSpoutWatts` for each water user whose centre is within 3.2 m. Finally it clamps the total to between 0 and `MathF.Max(0, FlowRules.WheelMax)`. Only the name is wrong, so I'm renaming it to `watts`. `OpenSky` calls `Gen.RoofAt(x, z, out float floor, out _)` and returns false when `y < floor`. It uses that first out value as the cave roof, so the name and the comment point the reader the wrong way. Someone reading it could think points below the cave floor are the covered ones. I'm renaming the value to `roof` and fixing the comment to match. I'm not touching the condition, the discard, or the `RoofAt` call itself. I should still check the declaration of `RoofAt` to confirm its first out parameter really is the roof. The uses here and in `CaveRoofAt` probably mean it is.

The same cleanup applies where `CaveFloorAt` and `CaveRoofAt` pass their out arguments in the plugin API. `CaveRoofAt` goes on returning the first out value. In the mob handle, capitalised locals such as `H`, `P`, `U`, `G` and `OK` become `h`, `target`, `layer`, `goal` and `ok`. None of this should change results. Tests should pin down that `OpenSky` still reports covered below the roof value when caves are on. They should also check that wheel output is still clamped between zero and `WheelMax`, and that `CaveRoofAt` and `CaveFloorAt` return the same values as before.